The variable holding the deserialized device lookup result has a meaningless numbered name, deserialized4, which makes the phone-number handling hard to read and follow. Give it a descriptive name so the code says what it holds, with no change in behaviour.

In the else branch, the code deserializes the response string `result` into a `datamap.deviceresult` and stores it in a local called `deserialized4`. It then checks `errorCode == 0`. If that holds, it copies `data.Phone` into `Vacancies.strPhoneNo` and `user.PhoneNo`, and calls `user.Save()`. The number suffix tells a reader nothing. It probably comes from other numbered deserialization locals elsewhere in the method, and it invites confusion about which result is which.

I'm renaming it to `deviceResult`, which matches the type it holds. This is a local-scope rename only. Every use stays inside this block, so nothing outside needs to change. I'll still check that no other `deviceResult` is already declared in an enclosing scope, because C# would reject that. The error-code logic stays exactly as it is. No new test is needed beyond confirming the project builds and the phone number still saves on a zero error code.